Report rows can't yet be built straight from an arbitrary object when the columns point at nested properties with dot-separated paths. I want one shared way to turn such an object into a report row, one cell per column in column order.

A path that resolves to nothing should give an empty cell and not fail the whole row. Numeric columns should use a caller-supplied format when one is given and fall back to the general numeric format otherwise. Dates should read as day-month-year. All output should be culture-independent so exported reports look the same on every machine.

The mapper already builds row nodes by filling Children and clearing IsChild, but I have nothing that walks a column list against a plain object. I'll add a private BuildRow that takes the object, the column definitions and two format strings. For each column it resolves col.Value as a path through ReflectionHelpers.GetValueByPath and emits one ReportDataNode cell. The cell's order number is the column index plus one. It copies the column's title, width and numeric flag, sets visible to true, and sets Key to the column's path. The comment promises that a missing path gives an empty cell. That depends on GetValueByPath returning null rather than throwing on an unknown segment, which I still need to check.

The formatting branches follow a fixed order. A null value becomes an empty string. A numeric column uses `format` when it is non-empty and the value is IFormattable. Otherwise it uses `numericFormat`, then falls back to plain ToString. A DateTime on a non-numeric column is written as "dd-MM-yyyy". Anything else goes through ToString. Every formatted path uses CultureInfo.InvariantCulture, so decimals formatted in a numeric column never pick up a comma from the host locale. The numeric check runs before the DateTime check, so a DateTime in a column flagged numeric takes the numeric branch. I accept that ordering for now. I'm keeping the helper private so the public mapping entry points decide which format strings to pass, and the System.Globalization and LargeQueryModel usings come in alongside it.

Tests should pin these cases:
- a null or unresolved path yields an empty cell, and the row is still produced;
- a numeric column uses `format` when it is set and `numericFormat` when it is empty;
- a decimal in a numeric column renders with a dot under a non-invariant current culture;
- a DateTime renders as dd-MM-yyyy;
- cells come out in column order, starting at 1, with Key equal to the path;
- the returned row has IsChild false.